The line sprite reports that it has finished too early. The line-by-line drop in the Welcome screen says it is done once any single line lands, and reconstruction can say it is complete while lines are still moving home. Both should report done only when every line has finished.

In MoveLineToYposLineByLine, a single `done` flag becomes true the first time any line reaches its target. So the method returns true while later rows have not started or are still falling. I will count the lines that have landed instead, and return true only when that count equals lineData.Count. Lines that have not started yet are never counted, so they keep the result false. A single flag that turns false on any unfinished line would also work, but the count states the rule more directly.

In UpdateAndDraw, `reconstructionDone` is declared inside the per-line reconstruction block, so it starts fresh for every line. The completion state probably ends up reflecting only the last line checked. I will declare it once before the foreach, so any line still moving clears it for the whole pass.

Tests should check both cases. A drop where only the early rows have landed must not report done, and it must report done once everything has landed. If one line is knocked out of place after reconstruction finished, reconstructionIsDone must go false and come back true only after that line sleeps at its home position.